When a picture name is not among the embedded resources, loading it through the resource helper throws and takes the caller down with it. I want a missing picture to come back as a small blank image at every load entry point, sized ones included. I also want callers to have one place that builds a symbol picture's resource name and holds the resource keys the code uses, instead of scattering raw strings.

Today all three `LoadBitmap` overloads build `new Bitmap(typeof(PsiTherm3D), "Bmps." + name)` themselves. An unknown name throws, as the existing comment says. A toolbar icon or symbol that isn't embedded therefore crashes whatever asked for it. The sized overloads duplicate the construction, so fixing only the single-argument one would leave them throwing. I'll wrap the construction in the one-argument overload with a try/catch that returns a blank 16×16 bitmap, and have the sized overloads call it and then scale. That way the fallback lives in one place. A blank image is a better choice than returning null because every caller can keep using the result without checks. The catch is deliberately broad, since a missing manifest resource surfaces as an exception from the Bitmap constructor. The comment about the undisposed intermediate bitmap still holds. The placeholder is scaled just like a real image.

I'll also add `GetSymbolName`, which prefixes "Bmps.", and string constants for `STR_SUPERSLABELEMENT`, `STR_SUPERSLABELEMENT_UPPER` and `ERR_IS_NOT_OF_TYPE`, each equal to its own name. Callers elsewhere probably pass these literals to `GetString` and should switch to the constants. That still needs a look. A test should confirm three things: a known name loads its real image, an unknown name returns a 16×16 bitmap rather than throwing, and the sized overloads return the requested dimensions for an unknown name.